Several parts of the PV settings code, including the new screen-format service and the printing settings, need context levels that `PVContextLevel` does not have yet. Each piece of code uses its own name for the company and agent/third levels, and some need levels for the current user, print models, printing, Ecu, group, client folder, adviser and dictionary. The numbering of Domain and Client should also match what the printing settings read and write, and "no settings found" should mean the same as Undefined.

Today the enum ends with None = 8, Domain = 9 and Client = 10. The new `IFormatService`, `FormatFilter` and `SyncFormat` carry a `PVContextLevel` to say whether a layout belongs to the vendor, the domain or a third. Code elsewhere refers to these levels as Third, THIRD, ThirdLevel, OnThird or Cultivator, to the user level as Me or Current, and to the company and agent levels for formats. I could rename every call site to one name. Instead I add those names as aliases of the existing members, so each one resolves to the same value. I also add LevelForCompany = Domain and LevelForAgent = Third, and the new levels PVModelContext through Dictionnary. I am moving Domain to 8 and Client to 9, to match the printing settings, and making None an alias of Undefined (0).

The renumbering shifts three members. Any stored integer or mapping for the old None, Domain or Client values needs a look before this lands, and so do the database rows behind the format and printing tables. Because None now equals Undefined, tests against None also match a default-initialised level. With aliases, ToString returns only one of the names for a value, so anything that persists the name rather than the number needs checking. A test should pin the numeric values of Domain, Client and None, the equality of each alias with its target, and that a `FormatFilter` built with Third queries the same level as Client.